A designer's views are little more than blank pages today. The designer cannot hand a view the object being edited, read the user's edits back, or reset the view. Views get no point at which to fill their sections, load translated texts, set accessible names or set a help keyword. They hear nothing about script generation and execution. A view's Text has no link to its editor. Section captions with an "&" access key do nothing. The script-based designers need views they can fill, read back and notify, and keyboard users need Alt+letter to reach a section.

Right now a designer view keeps a reference to its parent designer and a help keyword field. Its Initialize joins the view to the designer, taking the widget manager as the parent designer if none is set, and then calls InitializeWidgets. That is the only hook a subclass gets. The new script designer walks its views and calls FromObject with its input object when it parses its XML. It also raises before-execute, show-script and after-execute events. The view base has none of these members, so the script designer cannot drive its views through the base type.

I plan to turn the view into a template with empty virtual hooks instead of abstract members. Each concrete view overrides only what it needs, and the base stays instantiable. Initialize keeps its current first steps. After InitializeWidgets it runs OnLoadSections, then NLSize, then ApplyAccessibility, then SetHelpKeyword. The order matters: sections must exist before their texts are localized, and accessible names should use the localized texts. NLSize and ApplyAccessibility are public so the designer can run them again later, for example after a language change. OnDesignerNameChanged is a protected hook for when the designed object is renamed.

For the object, FromObject and ToObject take a Core, the common base of the IBM objects such as ViewObject. A Reset hook returns the view to its first state. The three script hooks take sender and IBMVSScriptEventArgs, the same shape as the script designer's ScriptEventHandler delegate. That way they can be attached to its events directly. Whether the designer actually attaches them still needs checking in the script designer.

I also want the view's Text to be its editor's text, so I override Text to call GetEditorText and SetEditorText. The default versions of those two must use base.Text. If they went through this.Text, the override would call itself and recurse without end. A view that has a real editor control overrides the pair, and everyone reading Text gets the editor's content without knowing which control holds it.

For access keys, AssignTheSectionHotKey takes the letter after the first "&" in a caption, upper-cases it, and stores the section's button under it in a Hashtable. A null caption, a caption with no "&", a trailing "&", and a null button are all ignored. ProcessCmdKey checks whether Alt is held and looks up the key code cast to a char. Keys.A through Keys.Z have the values of the upper-case letters, which is why the stored key is upper-cased. If a visible button is found, it gets the focus and the key counts as handled. Otherwise the key goes to the base class, so ordinary shortcuts and hidden sections keep their normal behaviour.

Tests should cover several points. Initialize calls the hooks in the stated order, after InitializeWidgets. Text round-trips through SetEditorText and GetEditorText without recursion. A caption like "&General" makes Alt+G focus a visible button. Lower-case letters after the "&" match as well. Alt+G does nothing special when that button is hidden, and falls through to the base class. Captions without an access key register nothing.